Two tablet forms, the matching-pipe form and the pile-inspection form, each work out on their own whether the driving check list should ask for pre-drilling for a pile. Both copies read the pile schedule the same way. The rule should be defined once, so that both forms always agree and any later fix to it only has to be made once.

Today frmTabletMatchingPipe and frmTabletPileInspection each look up the pile schedule through clsDBPileSchedule.GetDataTable using @PileNumber. Each returns "YES" only when the first row's PredrillRequired, trimmed and upper-cased, equals "YES", and otherwise "No". The result goes to frmTabletDrivingCheckList as an argument. I want to move this rule into a shared method on clsGeneralMethods, since SetDataMofified already lives there and both forms call it. I'd rather do that than keep the inline copies or put the method on one form, because the check list only treats the exact "YES" as a request to pre-drill.

The edge cases must behave as before. A pile with no schedule row gives "No", and so does a null value, because of the & "" concatenation. A value like " yes " gives "YES". The mixed-case "No" return must also stay unchanged. Both forms pass the new call straight into the check-list constructor. A test should check those cases: no row, null, " yes ", and any other text. On the test side, PcJobTests can reuse ReportSyncTests.PdfText by giving it an optional pdftotext switch, with -layout as the default.